The custom authorization policy provider creates requirement-based policies on demand for unknown policy names. Today it writes each new policy back into the shared AuthorizationOptions. Those options are not meant to be mutated after startup, and concurrent first requests for the same name can race. Policy lookups need to be safe under concurrency, and each name should consistently resolve to a single policy instance.

Right now GetPolicyAsync asks the base DefaultAuthorizationPolicyProvider first. When that returns null, it builds a policy holding a RequisitoDeAutorizacion for the name and calls opcionesDeAutorizacion.AddPolicy, so later lookups find it through the base provider. AuthorizationOptions keeps its policies in a plain dictionary that is set up at startup. Writing to it from request threads risks corrupting it. Two concurrent first requests can also each build their own policy and overwrite one another. I want a thread-safe cache owned by the provider. A ConcurrentDictionary keyed by policy name, filled through GetOrAdd, fits that. The base lookup still comes first, so policies registered at startup keep priority. I'm using StringComparer.OrdinalIgnoreCase because I believe AuthorizationOptions compares policy names case-insensitively, and the cache should behave the same way.

There is one edge case. GetOrAdd can run the factory more than once under a race. Only one result is stored and returned to every caller, though, and building a policy has no side effects, so that is fine. The factory uses its own parameter, so the lambda captures nothing. The opcionesDeAutorizacion field is probably no longer needed for writing. I should check whether anything else still uses it before I decide to keep it. A test should check that two lookups of the same unknown name return the same instance, including names that differ only in case. It should also check that the options' policy map stays unchanged, and that many parallel lookups all return one policy.